Exporting profiles and presets fails with a null reference error when either the public profiles or the public presets collection is missing. Also, closing the window leaves the client connection open. Export should skip missing collections quietly, and closing should release the client.

Right now the export path loops over publicProfiles and then publicPresets. For each item it loads the preset tree from FileName and saves it to ExportToFileName. If either collection is null, probably because nothing was selected or nothing was loaded, the foreach throws before any export happens, or after only the profiles have been written. The simplest fix that keeps the loop bodies the same is to fall back to an empty Collection<Preset> inside the foreach header. Adding a separate null check around each loop would give the same result with more nesting. An empty collection means that loop writes nothing, and the other loop still runs.

The closing handler already runs for every way of closing, including the title bar button, and it only sets IsOpened to false. I'll also release the client there. I don't know for sure that client implements IDisposable, so I'll cast with "as" and dispose only when the cast works. Any exception from Dispose is swallowed so closing never fails, and then client is set to null. Whatever code touches client after close probably needs a look for null handling. Tests should cover export with each collection null and closing the window twice.